In the coroutine-tree transform step that makes an affected transform look at a target, the local names that hold validation results are misleading. The one for the affected transform talks about a transform "to rotate", and the one for the target transform talks about a "target rotation", yet the step validates transforms against AFFECTED_TRANSFORM_KEY and TARGET_TRANSFORM_KEY. These names look carried over from a rotation step. I want names that match what is actually validated, so the step reads correctly, with no change in behaviour.

ExecuteStep first validates the context entry under AFFECTED_TRANSFORM_KEY. The affected transform has no default, so a non-empty outcome goes straight to dNotifyFailure and the coroutine stops. It then validates TARGET_TRANSFORM_KEY. If that fails and DefaultLookAtTarget is null, it reports the failure. Otherwise it takes the else branch, which probably falls back to the default look-at target. The logic is sound, but the two outcome strings are named sTargetTransformToRotateValidationOutcome and sTargetRotationValidationOutcome. Neither name matches the keys involved, and the second suggests a rotation value instead of a transform. Someone reading the fallback branch could easily misread which check failed.

I'll rename them to sAffectedTransformValidationOutcome and sTargetTransformValidationOutcome so they pair with AFFECTED_TRANSFORM_KEY and TARGET_TRANSFORM_KEY and with the pAffectedTransform and tTargetTransform locals. I considered changing the keys or the locals to fit the old names, but the keys are the public vocabulary of the node and are correct, so the variables should follow them. The same kind of name cleanup is being done in other places in the codebase, such as store, distance and loading names, and this is one more of those.

These are local variables only, so nothing outside ExecuteStep changes. The messages passed to dNotifyFailure are still the strings returned by ValidateInContext. Every use inside the method has to be updated, including the one in the DefaultLookAtTarget null branch, or the file won't compile. No new test is needed. Existing coverage should still show that a missing affected transform fails, that a missing target fails without a default, and that a missing target with a default falls back.